The download and file utilities use names that mislead readers. The size formatter in FileUtils, ToNetSize, calls its argument a bit count when it formats bytes. Downloaded payloads sit in a cryptic local. Several CRC and unzip loops keep "bytes read this pass" in variables named as offsets, block sizes or running totals. One tick-to-millisecond conversion uses a bare literal. I want the names to say what the values actually are, so that later maintainers read sizes, units and loop conditions correctly. Behaviour must not change.

ToNetSize takes a long and turns it into a readable string. Below 1024 it prints the raw number with "B". From 1024 up to, but not including, 1024*1024 it divides by 1024 and prints two decimals with "KB". Anything larger is divided twice and printed with "MB". The doc comment's examples are 1536 giving "1.50KB" and 1048576 giving "1.00MB". So the input is a byte count, and the parameter name bitSize invites someone to divide by 8 or to pass the wrong unit. I rename it to byteSize. In both download coroutines, the downloaded body lives in a local called das. I rename it to data. Its null-or-empty check still routes to failhandle, and handler still receives the bytes.

The same muddle shows up elsewhere, so I fix it there too. The CRC loops store fs.Read's return value in variables called offset or downloadedBytes, but those values are per-read lengths. The unzip loop reuses its buffer-size variable for the read count. I give these a consistent readLen or size name. The ResourceDownloadMgr calls into _c.ToNetSize cast the long totals and speeds to float. Those casts look unneeded and obscure the unit, so I drop them. Its elapsed-time math divides ticks by 10000. I replace that with TimeSpan.TicksPerMillisecond, which has the same value but states the intent.

This is rename and cleanup work, with no logic change. Tests should pin ToNetSize at its boundaries: 1023 gives "1023B", 1024 gives "1.00KB", 1536 gives "1.50KB", and 1048576 gives "1.00MB". The CRC of a file larger than one buffer should also come out unchanged.